The play bar decides whether the Play and Pause buttons are enabled in two separate places: once when an item is created, and again whenever the player status changes. Both encode the same rule in slightly different ways, so they can drift apart. I want one shared rule so new buttons and status updates always agree: Play is enabled only while not playing, and Pause only while playing.

Right now the item-creation code checks the `type` argument. If it is ButtonPlay or ButtonPause, it sets `item.Enabled = type == OVMediaPlayBarItemType.ButtonPlay`, so a fresh Play button starts enabled and a fresh Pause button starts disabled. Separately, the status handler computes `playing` from `args.Player.Status == VideoStatus.Playing`. It then walks `Items`, branching on `item.ItemType` to set Play to `!playing` and Pause to `playing`. These are the same rule written twice. The creation version also keys off the `type` parameter rather than the item's own `ItemType`, which probably always match, but that is worth confirming.

I'll pull the rule into one private static helper that takes an item and a `playing` flag and branches on `item.ItemType`. The status loop calls it with the computed flag. The creation path calls it with `false`, because a newly added item should reflect the not-playing state. That gives the same initial result as today: Play enabled, Pause disabled. Any other item type falls through both branches and keeps its Enabled value, as before. The creation path only reaches this branch when the item is not a position tracker or speed bar and is non-null, so those controls keep their own wiring. A test should check that a newly created Play button is enabled and Pause disabled, that a Playing status flips both, and that other item types are left alone.